The custom progress bar's paint handler creates two new GDI brushes on every repaint and never releases them. It repaints often while monitoring, so handles pile up until the finalizer runs. Each brush used for painting should be released once it has done its job.

Right now the paint override builds a SolidBrush from BackColor inline inside the FillRectangle call, so nothing holds a reference to dispose it. It also assigns a second SolidBrush from ForeColor to sb and leaves it undisposed. The fill arithmetic is fine. The width is scaled by Value/Maximum and then inset by 4. The leak is only in the brushes.

For the background I'll wrap a local brush in a using block, since it is used for a single statement. For sb I'll call Dispose right after the foreground fill rather than restructure the method. That keeps the existing variable and the drawing order unchanged. An exception in the second FillRectangle would skip that Dispose, but drawing a solid rectangle hardly throws. A test can paint the control repeatedly and check that the GDI handle count stays flat, with the rendered fill width unchanged.